The options screen code no longer builds. The input-source enum and the prev/next option initializer have been reworked elsewhere, but the options manager still uses the old enum member and the old named argument. The options manager should compile again against the current definitions. The behaviour should stay the same: the resolution and language selectors initialise as before, and the keyboard-specific preset and gray-out handling should still fire when the player switches to or away from the keyboard.

Right now the options manager calls `InitializePrevNext` with a named argument `excludeHeaderText`, passing false for resolution and true for language. It also branches in `OnInputSourceChanged` on `InputSourceType.Keyboard`, both for the new type and the previous type. Both names have gone out of sync with their declarations. The parameter is now `isTextChange`, and the keyboard member of `InputSourceType` is spelled `Keybord`. The reason for that spelling is unclear, but the reference has to match it. Other scripts are being moved to the consolidated `MouseOrTap` member for their pointer checks and for their former `Keyboard` checks. In the options manager the branch really is about the keyboard: it resets presets, toggles gray-out and resizes the cursor. So I'll point it at the keyboard member, not the pointer one.

I'll keep the same boolean values when I rename the argument. I still need to confirm in the option component that `isTextChange` has the meaning `excludeHeaderText` had. If the polarity flipped, the resolution and language headers would render wrong. A positional call would compile either way, but it would hide that question, so I'll keep the named form. Further files also change, and I should check that no remaining references to removed enum members are left anywhere. A manual test should cover several cases: switching from keyboard to gamepad and back restores the preset and gray-out state, switching between two non-keyboard devices does nothing in that handler, and both selectors show the current resolution and language on open.